The DP demo crashes on a bad board number or master address, for example -b300 or -bx. It should print the usage text and exit cleanly instead. With more than four arguments it prints the usage but carries on anyway; it should stop there. Every early exit, whether from a bad command line or a failed DP configuration import, should also release what was opened: the logger, the handlers and the PROFIBUS API.

In ParseCommandLine, any argument starting with -b or -m goes straight into Convert.ToByte on the rest of the text. An empty rest, non-numeric text or a value above 255 throws, and nothing catches it, so the demo dies with an exception. Above four arguments it calls ShowCommandLineUsage and then keeps parsing, so the result can still be true. I will make the -b and -m branches match only when Byte.TryParse accepts the remainder. A bad value then drops through the later branches, probably to the final branch that prints the usage and returns false. I prefer that over wrapping the conversion in try/catch because one path then handles every unknown argument. The argc > 4 case will return false right after showing the usage.

The callers need matching cleanup. Run currently just returns when parsing fails, so it will call Global.CloseLoggerAndHandlers first. The path where importing the DP configuration parameters fails terminates both layers but never calls CloseProfibusApi before TerminateDpDemo, so I will add that call. The DpV1 demo has the same parsing code and should get the same fix. A test should run the demo with -bx and assert that the usage line appears. -b300 and a bare -b should behave the same way.